In the symbol list setting, entries where no symbol has been picked yet disappear the next time the list is repopulated. The user can no longer see them or choose a symbol for them. Every symbol entry should keep its row, picked or not, so it stays editable.

The populate routine clears every row and then walks `settingItemList.Value` as a list of `SettingItem`. It builds a `SymbolItemViewController` only when the item is a `SettingItemSymbol` and its `Value` is a `Symbol`. A freshly added entry, or one whose symbol was cleared, has a non-`Symbol` value, probably null. That entry still sits in the list, but after a rebuild it gets no row. The user can't see it or fix it. The comment above the loop even states this filtering on purpose. The fix is to drop the `Value is Symbol` test and keep only the type check, and to rewrite the comment to match.

The catch is that `SymbolItemViewController` now receives items whose value is empty. I still need to check that it handles a null value when it renders and binds, and that any consumers of the list cope with unset entries. A test should build a list holding one set and one unset `SettingItemSymbol`, populate it, and check that two rows come out. Non-symbol items should still get no row.